The device-upgrade and configuration-read code in this class is harder to read than it should be. The private method that checks the hardware revision of the connected devices has a misspelled name. The dialog that asks for a revision by hand is held in a variable called `gd`. The configuration-read path is full of casts that add nothing. Please tidy this up so the code reads cleanly and is easier to search, with no change to behaviour. The revision prompt, the refused upgrade and the 0x84 read requests must all stay exactly as they are.

Today the upgrade path calls `verifyHarewareRevision(devList)`, and it treats an empty list, a first version shorter than 9 characters or any mismatch as failure. When exactly one device is connected, a `HardwareRevisionDialog` named `gd` asks for the revision. If the revision comes back empty, the upgrade is abandoned. Otherwise `devList[0].Version` becomes "R00." + revision + "0.00". Further down, the configuration read indexes `configInfo[(int) apsInfo.product]` and builds 0x84 requests with explicit `(byte)` casts on every byte argument. Nothing here is broken at runtime. The problem is that the misspelling defeats searching for "Hardware", and `gd` gives no hint of what the object is.

I'll rename the method to `verifyHardwareRevision` at its definition and at its single call site, and rename `gd` to `revisionDialog`. Since the method is private, the rename should stay inside this class. I still want to search the project for the old name, in case something refers to it as a string, such as a reflection lookup or a log message. The sibling files are getting the same treatment: `comboxBox_SelectedIndexChanged` becomes `comboBox_SelectedIndexChanged`, `tmp` and `_t` become `element`, and `usbNode` becomes `nodeType`. The naming should end up consistent across the panel code.

For the casts, `(byte)0x84` and the `(byte) 0` / `(byte) 1` arguments can go, because C# converts constant int literals that fit in a byte implicitly. The `(int)` on `apsInfo.product` can go too, assuming `product` is already an int or `configInfo` is indexed by its type. The compiler will tell me if that is wrong. I'm deliberately not restructuring the version-0 versus indexed-read branches, or pulling the packet building into a helper. That would mix behaviour risk into what should be a pure readability pass.

The edge case I need to watch is overload resolution. If `AccyUtils.writeByte` or `ConstructACMPRequest` has an overload that takes int rather than byte, dropping the casts could quietly bind to a different method. I need to check the signatures before removing them. The same applies to `configInfo` in case it has more than one indexer. Everything else keeps its values: the packet size stays `9 + cmd.Length`, the flag byte stays 0 for the version-0 read and 1 for the indexed read, and the index written with `writeUInt16` is unchanged.

A test should pin the bytes produced. For acmpVer 0 it should confirm that one 10-byte request carrying 0x84 is written. For later versions it should confirm one 12-byte request per element that is flagged edit and belongs to this product or to ALL_PRODUCTS. For the single-device path it should check that a dialog returning "B" yields "R00.B0.00", and that an empty return stops the upgrade before any panel opens.